Opening the skins screen again without an internet check leaves the skin entries from the earlier opening in place, and the new pass adds another copy of every skin next to them. The category lookup also throws whenever a catalog skin has no matching local skin data entry, which stops the rest of the list from being built. Every time the list is rebuilt, each skin should appear exactly once, under its own category, in sort order.

At present both catalog branches here sort the items by SortingOrder and then assign a fresh _skinItems list. ResetView runs only when checkInternet is true. Assigning the new list only drops the references: the UISkinItem objects spawned earlier through LeanPool stay spawned under their category holders. A second call without the internet check therefore shows every skin twice. Each branch also fetches the category with main.ItemsData.Value.skins.Find(...).category, which throws on a null result when no local entry has a matching skindId.

I'll despawn the previous items before building each new list, using the ClearSkinItems helper, rather than relying on ResetView. ResetView also resets the detail view, and that should still happen only when an internet check is requested, so I'll update the comment near it to say the items are cleared either way. For the category, each SkinItem probably carries the skinDataElement that SkinItem.Init matched, so reading sl.skinDataElement.category avoids a second Find and its null dereference. I still need to check what Init stores when nothing matches. The sibling skin screens need the same treatment. A test should open the skins screen and check that B01 through B17 each appear once, in order, across the category pages, and that every item sits under the holder for its own category, including a category that spills onto a second page.